checkPerformDiff, which decides whether a CRAC's performance curve has been edited, refers to the curve point count and method by the bare names num and method. The loaders set this curve state on CracSpeciModule, and within MainWindow the bare names are probably ambiguous or reach a different member. The check should compare against the module's count and method, so edits are detected reliably.

Right now checkPerformDiff compares num and method with crackObject(Crac_id).pCurve.num and .method, then compares flowRate with a 0.00001 tolerance, and later loops c from 0 to num - 1 over data1 and data2. Because MainWindow is a partial class spread across several files, a bare num or method inside it can bind to a class member or become ambiguous with the module's field. I think that is the cause here, though I still need to confirm where the conflicting name is declared. If the name binds to the wrong thing, the count check, the loop bound and the last-index test all read a value other than the curve count that the readers store.

The fix is to write CracSpeciModule.num and CracSpeciModule.method at every use in this function, matching the curve readers, which also write to the qualified names and ReDim CracSpeciModule.data3 to data5. I considered renaming the conflicting member instead, but that would spread the change further. I leave flowRate, data1 and data2 unqualified because nothing indicates a clash for them. I also keep the loop's point-comparison behaviour as it is, since that is not what this task is about. A test should load a saved curve and check that checkPerformDiff returns False when nothing has changed. It should return True after only the point count or only the method is changed.